The main window's menu bar has only File and View menus. The jobs the application manager already offers cannot be reached from the menu. These are the SQL and package exports and imports, data export and import, CSV and XML import, the XML-to-XmlDB conversion, the table report, the options dialog, and the help, update, licence and about items. The window is also not painted in the stored colour scheme.

A Tools menu and a Help menu are wanted. Tools that the connected provider cannot perform should appear greyed out. The same applies to every provider-bound tool while no connection is open. This lets users see what is possible rather than hit an error.

Today CreateMenu builds the File and View menus and returns the strip. The View items guard themselves inside their click handlers with a check that AppState.Provider is not null, so clicking them without a connection does nothing. The application manager already exposes the jobs: SqlExport, PacketExport, PacketImport, DataExport, CsvImport, ImportData, XmlImport, XmlToXmlDBConverter, ShowReport, HelpContent, UpdateCheck, Activation and ShowAboutDialog. Most of the provider-bound jobs take the owning Form. Nothing in the frame calls them, so they are unreachable from the window. The constructor also never applies the colour scheme returned by appManager.GetColorSchema.

I could copy the View pattern and put a null check in each handler, but that is not enough here. Whether a job works depends on what the provider supports, not merely on whether one is connected. The manager's GetSupports answers that with a Dictionary of Support to bool for a given provider. A silent no-op click would also hide the reason. Greying the items out tells the user up front.

So I keep a dictionary from each provider-bound menu item to its Support value. A small Tool helper builds the item, registers it and wires the click to run the job with the frame as owner. EnableTools then walks that dictionary. If there is no provider, every tool is disabled. Otherwise an item is enabled only when GetSupports has an entry for its Support and that entry is true. A missing key therefore counts as unsupported, which is the cautious reading. The two package items share Support.PackGo, and SQL export is keyed on Support.Table.

I call EnableTools right after the menu is created in the constructor, where it disables everything because nothing is connected yet. I also call it at the end of Connect, after workbench.OnConnection, and at the end of Disconnect. Recomputing in a DropDownOpening handler would also work. Tying it to the connection changes keeps the items correct even if something else inspects them, and it is what a test can observe directly.

Some items are not provider-bound and stay always enabled: the XML-to-XmlDB conversion, Options (which opens OptionsDialog modally and disposes it) and everything under Help. The report item reads AppState.Provider.Server.CurrentDatabase.Name when clicked. This is fine only because it is gated, so it must go through Tool with Support.Reports and never be enabled without a provider. In the constructor I also apply the colour table via RibbonPredefinedColorSchemes.ChangeOffice2007ColorTable with the manager's schema, so the window matches the stored setting. The options pages and GuiStyleControl changes elsewhere probably rely on that.

For tests, I want the tool dialogs to be drivable without a modal loop. That is why the table list gets a method that only creates its SQL export dialog, separate from showing it. A test can then show it, fill the path, press Export and reconnect to the produced script to compare rows. The tests should also pin down the enabled state. Every tool should be disabled before connecting, match GetSupports for a SQLite connection afterwards, and be disabled again after Disconnect, with no error messages shown along the way.